The card-reading form in the Alderel module no longer builds against the current shared UI and global libraries. It still uses the old names for toolbar buttons, date-truncation modes and card types. Its references to the global helper class and label text also no longer resolve to the QUADEDOR versions. The form should build again and behave as before: the same toolbar buttons, the same refresh, save, panel and Excel actions, the same current-month query range taken from the server date, and the same handling of vehicle and driver cards from the reader.

This form sets its toolbar in GetButtons with eight common buttons (save, refresh, panel, Excel export, new, delete, close, help) and two custom ones for starting and stopping the card reader. The click handler switches on the cast ToolButton value to run refresh, save, the grid panel or the Excel export, and sends everything else to the default branch. The query builds its month range by truncating the server date from GlobalClass.GetSysDate to the first and last day of the month, then formats both as "yyyy/MM/dd HH:mm:ss". The card handler fills txtVIN for a vehicle card and looks up the driver for a driver card. Every one of these uses enum members that the current libraries no longer offer under those names.

The members have been renamed. The bbtn-prefixed ToolButton values are now plain names such as Save, Refresh, Panel, ExportToExcel, Add, Delete, Close and Help. The month truncation modes are now MonthBegin and MonthEnd, and the card types are VehicleCarCard and DriverCard. Sibling forms in the same namespace are being moved to the same names, so I follow their lead rather than inventing a local mapping. Bare references to GlobalClass and LabelText probably no longer resolve cleanly, likely because a class of the same name is now reachable through another imported namespace. I add using aliases that point both at QUADEDOR.Global, as the other forms do. This is narrower than importing all of QUADEDOR.Global and avoids pulling in further clashes.

The main thing I have to check is meaning, not only spelling. MonthEnd must give the same moment that LastDayOfMonth gave, including the time part, because the formatted string carries hours, minutes and seconds into the query template. If one mode returns midnight and the other returns the end of day, the last day's records would fall in or out of the range. I need to confirm this in GlobalClass.TruncDateTime before relying on it. In the same way, the ToolButton integer values decide how the cast itemIndex maps to a case. I should confirm that ExportToExcel and Panel are the buttons the toolbar actually raises for this form, so that the Excel and panel actions still fire. Add, Delete, Close and Help still go to the default branch, as now.

The comment about the driver lookup still holds: its result is ignored, and Save_Click does the rejecting. I change only the card-type names and leave the flow after them alone. The custom button strings "BeginReadCard" and "EndReadCard" stay as they are. Other forms in the project that still use the old names will need the same treatment, and the project reference setup probably needs a look so every form resolves GlobalClass the same way.

A test should pin down four things. The form must compile. The toolbar must show the same eight common buttons plus the two reader buttons. Refresh, save, panel and Excel must each reach their handlers. For a fixed server date, the query range must run from the first to the last day of that month with the expected times. A simulated vehicle card should fill the VIN field, and a driver card should trigger the driver lookup.